The spline rider's speed depends on the frame rate. A tap only boosts it if a physics step happens to land on the same frame as the press, and at high frame rates taps are often missed. Its movement also scales with the frame delta instead of the fixed step. Without a tap, speedSwap is added whole each step rather than scaled by time. The rider should move at the same pace, with every tap counted once, whether frames come faster or slower than physics steps.

In PlayerAnimator1 the per-step code, which is probably the physics step as in PlayerAnimator, reads Input.GetMouseButtonDown(0) directly. That value is true only on the frame of the press. A frame with no physics step loses the tap, and a frame with several steps boosts more than once. passedTime and timeGame also advance by Time.smoothDeltaTime, a smoothed frame delta, so the distance per step depends on frame rate. In the else branch, operator precedence makes it smoothDeltaTime * speed + Example.speedSwap, so speedSwap is never scaled by time.

The method that already handles GetMouseButtonDown for the counter, probably Update, will set a tapped flag. The step code will check the flag, clear it, and apply the boost once. All four increments will use Time.fixedDeltaTime, and the else branch becomes fixedDeltaTime * (speed + Example.speedSwap). Moving the whole movement into Update would tie the rider to frame rate again. A bool drops a second tap that arrives before the next step, which is fine at these rates. PlayerAnimator needs the same treatment so pedal and rider agree. A test should run at frame times both shorter and longer than the 0.02 s step and check the exact passedTime gain: 60 steps, ten of them boosted, giving 0.02 * (60 * 0.015 + 10 * 0.002) for the rider.